The loops that re-prove supplementary reinforcement for the non-reference anchors of a rail name their per-anchor proof variable `proof1`. That name says nothing about what it holds, which makes the reinforcement alignment logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In this strategy's loop over `rail.Anchors`, each anchor's `Proof` is cast to `IAnchorProofEOTA` and stored in `proof1`. Every anchor except `anchorIndex` that already has a `SupplementaryReinforcement` on its `TempProofs.ShearAnchorProof` gets re-proved through `supplementaryReinforcementStrategy.Proof(rail, i, dx, supplementaryReinforcementCEN)`, and the result is written back. The logic is sound. The trouble is that `proof1` suggests there is a `proof2` and hides that this is the anchor's proof. I rename it to `anchorProof` in all three places it is used and leave the condition, the call and the assignment alone. The sibling CEN strategy has the same loop, so it gets the same rename, and `BoltList2` elsewhere becomes `boltsOfAllRails` in the same spirit.

I am not adding a null check after the `as` cast. That would change behaviour, and a pure rename should stay pure. The `reinforcementCEN` local in this EOTA strategy is also a slightly misleading name, but I leave it for now. Existing tests for reinforcement alignment should pass unchanged.